The alliance city's building upgrade panel shows costs against the wrong resources: the centre's next level, which takes 500 wood from the clan city's stores, does not show a lumber price. Each cost should appear under its own resource icon so players see what an upgrade really takes.

In the upgrade price setup, I compute five base prices (s, g, b, w, st) and five cost-bonus prices (css, csg, csb, csw, csst), then pass them all to ResourceHolder.SetPrices. I pass the base five in the order s, g, b, w, st. SetPrices reads its arguments by position, so a value in the wrong position lands in another resource's slot. The wood cost then shows up under another resource's icon. I'll reorder the base arguments to g, w, b, st, s, which is probably the order SetPrices declares. I still need to check its signature to confirm this. I'd rather fix this one call than change SetPrices, since other callers probably depend on its current order.

I leave the bonus arguments in their current order. That is only correct if SetPrices orders them differently from its base parameters, so I need to confirm this when I read the signature. This works together with two other changes. AllianceResources now reads the same "rss" stock, and five of the plain alliance resource names (Food, Iron, Silver, Stone, Wood) map onto the Ext values. Together these make wood mean the same thing on both sides. The test should pin two things. First, upgrading the centre shows a single price slot with the icon_resource_lumber icon. Second, after the upgrade the HUD's clan stores show 500 wood and 1K stone.